The bulk operation queue uploads readouts through one shared upload call, but the InTempVerify cloud client only offers its own upload, which needs an event time and a location. Readouts queued for InTempVerify should upload like those for other clouds.

Today the InTempVerify client exposes UploadReadoutFile. It sends readoutStartTime unchanged as the event time, along with a latitude and longitude. It checks cancellation before and after building the request and rethrows it instead of wrapping it in a CloudResult. The queue only knows the shared signature: file name, data, credentials, token, and optional event and trip lists. Neither the time nor the location reaches it from there. Since this cloud takes the readout as a single event, I stamp it with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() and take the location from the signed-in account's UserLocation on NorsaFen.Current.CloudManager.InTempVerify. Deriving the time from eventInfoList is an option, but this cloud takes one event, so I ignore both lists.

The class also has to declare that it implements the shared upload interface, and the queue probably needs wiring to pick it up. I still need to check that UploadReadoutFile expects milliseconds, and what UserLocation holds if it was never set. A test should pin down that the time falls around the call, that the coordinates come from UserLocation, and that cancellation still propagates through the delegation.